The word recognition logic relies on magic numbers written inline. These are the factor of 3 for detecting a new word's start, the 1.8 multiplier for a rise right after a word ends, the 0.25 and 0.5 fractions of the rise used to end a word, and the fixed 0.005 silence RMS set during calibration. Tuning recognition means hunting through method bodies, and a value used in two places can drift apart. I want every one of these thresholds to be a named, central recognition parameter, so they can be read, tuned and kept consistent in one place. Detection behaviour should not change.

Right now the detector hardcodes its decisions. A new block counts as new audio when its Rms exceeds the relative container's Rms times 3d. After a word end, a block starts a word if it beats the last container's Rms times 1.8. A falling block ends the word when it drops below StartRms plus 0.25 of the rise (HighestRms minus StartRms). In the decreasing-then-increasing branch, the previous block must sit below StartRms plus 0.5 of the rise, and the new block must exceed the previous Rms times 1.8. Calibration separately writes 0.005 into RecognitionParameters.SilentRmsThreshold. The same 1.8 appears twice with the same meaning: a jump relative to the immediately preceding quiet block.

RecognitionParameters already exists and holds SilentRmsThreshold, so it is the natural home. I'll reference the factors by name, for example WordBeginningThresholdFactor, WordEndingMajorPeakDecreaseThresholdFactor and WordEndingMajorPeakDecreaseBeforeIncreasingThresholdFactor, and a constant for the silence minimum. I'll let both 1.8 sites share WordBeginningThresholdFactorFirstSampleAfterWordEnd rather than creating two entries, because they express the same rule and should move together. Passing values through method arguments or an options object would be more flexible, but it would ripple through call sites. A static parameter class matches how the silence threshold is already handled. Calibration should reset SilentRmsThreshold to a named minimum value, not a literal.

The new members have to be declared in RecognitionParameters with exactly the old values, 3, 1.8, 0.25, 0.5 and 0.005, so behaviour stays identical. I still need to check whether they should be const or settable. If they are mutable statics, tests that tweak them must restore them, just as the existing silence threshold already affects every AudioSampleContainer globally. The comments mentioning 25% and 1.8 stay accurate only while the defaults hold. Tests should pin the boundaries: Rms exactly at 3x is not new audio, just above is, and the word ends just below start plus a quarter of the rise. Calibration should leave SilentRmsThreshold at the named minimum.